The document search screen has several faults. The "Last Month" date filter returns nothing when run in January. Ticking "Help Desk" in the document type list has no effect, so help desk incident documents never appear in results. Selecting a result whose stored document is empty, or with no row selected, crashes the preview pane. It can also leave a zero-byte preview file that keeps the preview broken later. A failed search can leave the database connection open and the wait cursor showing. Searches and previews should work in these cases and should clean up after themselves.

The "LastMonth" branch builds its clause from month(getdate()) - 1 and year(getdate()). In January that asks for month 0 of the current year, which matches no rows. December of the previous year is never reached either, because the year is never shifted. The fix is to move the date back one month once, with dateadd(month, -1, getdate()), and take both month() and year() from that shifted date. SQL Server then handles the year boundary itself. I prefer that to adding a CASE for January, which would repeat the same logic in two places.

In the search routine, the connection is opened, a reader is run for each checked document table, and cntCommon.Close() is only reached if nothing throws. The loop also resets Cursor to Cursors.Default, so the cursor is probably set to wait somewhere earlier. An exception part way through leaves the connection open, a reader possibly open, and the wait cursor on screen. I'll declare rdrResults as null before a try block and move the existing body inside it. In a finally block I'll close the reader if it is not null, close the connection and reset the cursor. I'm keeping the existing structure rather than rewriting it with using blocks. That keeps the change small, and the reader variable is reused across the loop.

The check-state handler maps list item text to the documentTables keys. The help desk branch matches "Help Desks", and I believe the list item is labelled "Help Desk". If so, HelpDeskIncidentDocuments is never toggled. I still need to confirm the exact item text where the list view items are defined before changing the case label. A mismatch in plural form is easy to repeat.

The preview handler reads SearchUltraGrid.ActiveRow without checking it. AfterSelectChange can fire when the selection is cleared, so I'll also require ActiveRow to be non-null. The bigger problem is ordering. The FileStream is created before ExecuteScalar runs. A DBNull document then fails the byte[] cast after the file already exists, leaving an empty file. Because the code only fetches when the file is missing, that empty file would be shown from then on. So I'll run the query first and cast with "as byte[]". If the result is null I'll return before creating any file. The writer and stream get their own try/finally, and the connection gets an outer try/finally so the early return still closes it. The existing conn.Close() inside the body can stay, because closing a closed SqlConnection is harmless.

Tests should cover these cases. With the clock set in January, "LastMonth" should return December rows of the prior year. Ticking "Help Desk" should add help desk incident documents to the results. Previewing a row with a null document should not throw and should leave no file in the preview folder. A forced query failure should leave the connection closed and the cursor back at default.